The .NET CANL2 wrapper leaks unmanaged memory and handles on some paths. A failed init leaves its thread and native wrappers behind. A failed multi-channel snapshot keeps its per-channel buffers. Each red or green LED feature call allocates memory it never frees. Long-running applications that retry or toggle LEDs keep growing, so every path should release what it allocates.

Three places allocate unmanaged resources and return without releasing them. In the init path, the branch for a nonzero retCode carries a "clean up and return error" comment but only returns. It leaves m_Thread, ChanHandle and mString alive. In the snapshot routine, each channel has a buffer in ip1[i]. The early return on a nonzero retCode (for example -702) skips them, since the existing comment only says the snapshots are not copied back. The red and green LED feature setters marshal pFeature into ip1 and never free it.

The fix is to release at each exit rather than restructure into try/finally, which keeps the change small and matches the file's explicit-return style. For the thread, I check for null first, because it may not exist yet when the failure happens. ChanHandle.M_INT() and mString.M_STRING() are called unconditionally. I should confirm that those are the right teardown calls and that they are safe when only partly set up. The snapshot free loops over Temp_pu32NumOfChannels, so zero channels frees nothing. In the LED setters I free right after the native call, assuming the native side copies the struct rather than keeping the pointer; that needs a look. Tests should drive each failure path and repeated LED calls and check that native memory stays flat.